When the program restarts itself after an update check, the main window is closed from the update-checking thread and the process ends right away. Settings can end up saved only partly. A restart should always save settings completely and launch AppRun reliably.

In the restart branch, the code already marshals one case onto the form's thread with Invoke(dBackup, …) and the "update" argument. The other two paths behave differently: they start AppRun.exe and then call Me.Close() directly from the update-checking thread before End. Closing a form off its own thread is unreliable. Since End stops the process at once, any settings save that Close triggers can be cut short or race with the UI thread. I will wrap the call as Invoke(New MethodInvoker(AddressOf Close)). Invoke is synchronous, so Close finishes on the form's thread before End runs. BeginInvoke would not give that ordering, and dropping End would change how the restart hands off to AppRun.

While I'm here, I'll build the AppRun path with Path.Combine instead of appending "\AppRun.exe". The same change belongs in the "update" handler and in the launcher's mlp.exe start. A test should check that the restart leaves complete saved settings and starts AppRun from the startup folder. Because End kills the process, that probably has to be checked after the fact.